When a client disconnects and a registered message listener, such as a closed monitor window, throws while its subscription is being cancelled, the server handles the failure badly. The session's shutdown can run a second time, and the server may stop taking new clients. A listener that fails should not take the server down. The session should shut down exactly once, and the next client should still connect and be answered.

In ShutDown, the ClientShutDown event fires and cancellation reaches every listener's OnCancelOutEvent. If one of those listeners throws, say with a NullReferenceException from a window that has already closed, a catch somewhere on the shutdown path probably calls ShutDown again. The session is already going down at that point, so the second call repeats the teardown and fires ClientShutDown again. That probably leaves the server in a bad state, where it stops accepting connections. Exactly which catch makes the second call still needs a look. The simplest fix is a guard at the top of ShutDown that returns when running is already false, which makes the method idempotent. Hunting down every caller and stopping the re-entry would be more fragile.

The test registers a listener whose OnCancelOutEvent counts its calls and then throws. A client subscribes with a Signal message, waits for the out event, and disconnects. The test then waits for the cancel, sleeps a little longer, and checks that the cancel ran exactly once. After removing the listener, a new client sends an Order message and must get 202 with "OK" back, which shows the server still serves connections.